Login crashes when the app cannot get a response from the server, for example because antivirus software or a bad network blocks it. It should show a clear error message instead. Login IDs containing non-ASCII or special characters also fail and should be sent correctly.

Right now the login flow calls web.postMethod twice. The first call fetches a session. The second sends login_id, login_pw and the session. Both results are dereferenced directly, through data.message and data.code. When postMethod returns null, which probably happens when the request fails, the form throws instead of telling the user anything. For the first call I stop early and show a message that points at antivirus settings and the connection and says to contact the administrator. For the second call I substitute a new JsonData. Its code is probably 0, so it should fall through to the existing error display instead of matching 401. That keeps one error path for the check response, so I don't need a second message box there.

login_id also goes out raw, while session and login_pw are already escaped with Uri.EscapeDataString. I escape it the same way so that characters like & or non-ASCII text survive. The post body encoding in the HTTP helper is changing at the same time, away from ASCII. I should still look at how a default JsonData's code is handled downstream.

A test should check two things. A null response on either call shows an error and does not throw. A login ID with reserved or multibyte characters reaches the server intact.